The DAO classes for ProductSpu, Orders, Power, Balance, Adinfo, Coupon, Comment and others no longer compile. Their shared base repository class now declares abstract members for delete-by-id, single-by-id, paged retrieval and raw querying, and these classes do not provide them. The solution needs to build again, without changing how the existing DAO methods behave.

The base DAO type these classes derive from now declares abstract Delete(int), DeleteAsync(int), Single(int), SingleAsync(int), two GetAllPagedAsync overloads (one taking sorting delegates and one taking a property name), and generic Query/QueryAsync. Every concrete DAO, ProductSpu among them, therefore fails with "does not implement inherited abstract member" errors. The fastest way to unblock the build is to override each member in every derived class and throw NotImplementedException. I could write real Dapper-style implementations per table, but that is separate work. Each table's delete semantics probably also need a look first, for example soft-delete versus hard delete. Stubs make any caller fail loudly instead of silently doing the wrong thing.

The signatures have to match the base exactly: default values on ascending and parameters, and the params array of Func<T, object>. In files where the closing brace was tab-indented, I re-close the class after the new members. Other DAOs in the project probably need the same overrides, so I'll check them all. A compile of the whole solution is the real test. A unit test could pin down that these members throw NotImplementedException until they are implemented.